The SinglePack request code for verify (G110), and the matching dispense, destroy and manual-dispense paths, is harder to follow than it needs to be. Each version branch builds a wrapper request message that is filled in and never sent. Request bodies are held as plain object and cast back to the version's type. The ping code declares a response as null only to assign it on the next line, and one catch variable has an unclear name. I want this tidied so the code reads as what it does, with no change in what is sent or returned.

Right now the G110 verify method builds a G110VerifyRequest for versions 3, 4 and 5, and sets its G110Request to the real request. Nothing uses it afterwards. The code's own comment says the call sends req directly. The body comes back from v3/v4/v5_SetSinglePackVerifyRequestBody into an object local and is then cast to that version's RequestData_Type. The ping branches declare a SinglePackPingResponse as null and assign it on the next line. In the logging catch inside the G110 branches, the exception variable is called GexLoop, which is unclear since there is no loop there.

None of this is a bug. It is noise, and it misleads. A reader sees a wrapper being filled and assumes it is what goes over the wire. A reader sees object plus a cast and assumes the builder might return something else. I am leaving behaviour alone: the same req goes to the client and the same fields are read from the response.

The fix is to delete the unused wrapper in each version branch. The body local becomes var and is assigned straight to req.Body. The ping responses become var at the point of the call, and the catch variable becomes exLog. I could also retype the header local. SetHeaderRequest returns object, though, and its cast to the version's RequestHeaderData_Type has a real job: it catches a header built for the wrong version. So I keep the header as object with its cast. Changing the header helper's signature touches more than this cleanup should. Dropping the body cast only compiles if each body builder returns the version-specific RequestData_Type rather than object. I have to check those builders and probably tighten their return types where they still say object. The same applies to the dispense, destroy and manual-dispense body builders, including the manual one, which should return ManualRequestData_Type.

There is one edge case worth thinking through. Today a body builder returning an object of the wrong version type would throw InvalidCastException at runtime, outside the try. With typed builders, that mistake becomes a compile error, which is better. Exceptions thrown inside the builders still go to the caller, as before. A null TipoCodigo, or a null NumeroNacional for versions 4 and 5, still throws out of the method instead of producing the error result, because body construction stays outside the try. I am not changing that here. It is a separate question from readability.

The same pattern appears in the G120 dispense, G130 destroy and G122 manual-dispense paths. Those need the same treatment so the files stay consistent. In G120 that means removing the casts on the body assignment, plus a redundant pair of parentheses around the Pack null check. In G130 it means removing the unused G130DestroyRequest and renaming xheader and xbody to plain names. In G122 it means removing the unused G122DispenseManualEntryRequest, whose comment already admits it is never sent. Any comment that mentions the removed wrappers has to be reworded so it no longer points at something gone.

Since nothing should change at runtime, tests should pin down the request actually passed to the client for each version. The Header should be the version's header type, and the Body should be exactly what the builder produced. Ping should still set RetOk when Output equals Input and clear the retry state. For G110, IdentificaRet, RetCode and RetMsg should still come from the response. A failure inside that logging try should still be written to the event log as a warning and not abort the verify.